When an entry note (Entrada) is approved, only the boxes are added to the warehouse inventory. The loose pieces recorded on the note are lost. Approval should add both the boxes and the loose pieces, so stock matches what was actually received and paid for.

At approval, EntradasPage walks each detail row and looks up the warehouse's InventarioItem. If the row exists, it adds det.Cantidad to StockPaquetes. If not, it creates a row with StockPaquetes set to det.Cantidad. det.UnidadesSueltas is never used on either path. A note of 3 boxes plus 6 pieces is totaled and billed with the pieces, but inventory gains only the 3 boxes. I'll add UnidadesSueltas to StockPiezas in both branches. I won't convert pieces into packages, because the inventory already keeps the two counts in separate fields. I'll also update the comment so it no longer says only packages are added.

Transfers have the same gap, so TraspasosPage needs matching handling. Pieces should come off StockPiezas at the origin and be added at an existing destination row, not only a new one. Tests should buy 3 boxes plus 6 pieces against an existing row holding 2 boxes. After approval the row should show (5, 6), and declining the approval prompt should leave stock unchanged. The transfer test should give the destination an existing empty row and check the piece counts on both sides.